In the course editor's music section, pressing Play (or Stop) while no sequence is selected in the music list throws. This can happen when a course's current sequence is the archive's null record and so is missing from the list. Play and Stop should work without crashing when nothing is selected.

Right now button3_Click casts comboBox1.SelectedItem straight to ComboboxItem and reads Id. When the list has no selection, that null dereference throws. comboBox1_SelectedIndexChanged does the same. One way to reach this state is a course whose sequence 1 is the archive's null record, so the list holds only 0 and 2 and nothing starts selected. For Play I take the Id through a null-conditional and fall back to -1, which keeps the existing "stop, then start a new player" flow. Whether SimpleSequencePlayer copes cleanly with an id of -1 still needs a look. The selection-changed handler should only write SequenceId when an item is actually selected. Otherwise clearing the selection would throw in that handler.

The test loads that course with nothing selected. It asserts that SelectedItem is null, then calls button3_Click and button4_Click and expects neither to throw. After that it selects index 1 and checks that the player is playing.